Two inventory behaviours are not covered by the end-to-end inventory test, and a regression in either would go unnoticed. Using the puppet item should set the scarecrow on floor00 swaying, since its SpriteAnimation starts paused. Throwing away an item that the tutorial focus finger is pointing at should also take the finger away, so no pointer is left hovering over an empty slot. The test should check both: the scarecrow starts moving when the puppet is used, and the focus pointer disappears when its focused item is removed.

The existing inventory test already clicks the puppet slot and checks that it is in use, that defense rises by 2, and that an ItemEffectController lands on the player. It never looks at the scarecrow on floor00, even though the scarecrow's swaying is the visible sign that the puppet took effect. I will read the scarecrow's SpriteAnimation through Game.find("floor00/Scarecrow"). I will assert that isPause is true before the click and false right after it, in the same step as the isUse check. That pins down that the sway is started by using the item and is not already running on its own.

For the info panel, the test removes the return scroll through InventoryButtons/Remove and checks that getItemByName reports -1. The focus finger lives under SystemRoot/Canvas/ItemFocus and is driven by ItemFocusBlinkController.doFocus. The test never places a finger before the remove, so a finger left behind would go unnoticed. Setting the focus directly with doFocus("ReturnScroll") is simpler than reaching a tutorial state that focuses the scroll. It still tests the real path, because the remove button is what has to clean the finger up.

I will assert exactly one child under ItemFocus after focusing, so the test cannot pass because nothing was ever spawned. After the remove I will assert zero children. Whether the removal code already tears down the finger, or whether that needs fixing alongside the test, still needs a look. The comment above the info-panel section should also mention the finger.